The two indexers that look up encounter data by stage ID, and by stage ID plus wave ID, build their results through a throwaway local and an extra List-to-array copy. Tidy them so the intent reads directly and no pointless intermediate collection is allocated. Behaviour stays the same.

Today the single-key indexer filters `data` by `stage_id`, stores the result of `ToList()` in `_data`, and returns it. The local adds nothing. The two-key indexer is worse: it filters on `stage_id` and `encount_id == wave_id`, materialises a List, then calls `ToArray()` on that list. That allocates and copies twice where once would do. Neither is a correctness bug, just noise in code that is probably hit every time a wave is loaded.

I'll return the LINQ expression directly in both. For the array case I'll call `ToArray()` straight on the filtered sequence. The return types stay `List<MstEncount>` and `MstEncount[]`, and so do the predicates, so callers don't change. Each call still returns a fresh collection, and an empty result is still an empty list or array, never null. A test can check that both indexers return the same elements in the same order as before, including the empty case.